The Tops and Flops window counts article and department sales from whatever the main window's filter lets through. When the "Invoices Only" check box in the main window is off, lines from cancelled and preliminary receipts are included, so the window reports figures that are not real sales. It should only show data when the main window is filtered to invoices. Otherwise it should show nothing, and the existing "no graphics" message should tell the user why the window is empty. This should also hold when the filter changes while the window is open.

Today TopsFlopsForm is built from a connection and the main window's WHERE expression. startFormUpdate reads from the database whenever a connection exists. The filter-change handler near the end of the form already receives an invoiceOnly value alongside the connection and WHERE expression, but the form only stores the connection and the expression and then restarts the update. The form never learns whether the main window is limited to invoices. That is the cause: receipt lines from cancelled or preliminary receipts are no sales, yet they flow into the tops and flops.

I will keep the flag in a field, suitableFilterSetting. It is set in the constructor, which gains a bool invoicesOnly parameter, and it is refreshed in the filter-change handler from invoiceOnly. startFormUpdate checks the flag before checking the connection. If the flag is false, it clears lastRead, calls updateGraphics with null, and returns. That way the window shows its empty state immediately, even without a connection. I could append an invoice condition to whereExpression myself, but the main window owns the filter semantics, so I would rather not duplicate its logic here. Showing an explanation also tells the user how to fix it, which silently forcing the filter would not.

The noGraphicsAvailable default text gets a note saying the window stays empty while "Invoices Only" is not activated. It is set with the overwrite flag true, like its neighbours. Any other language defaults for that key probably need the same note, and that still needs a look. Every caller constructing TopsFlopsForm must pass the main window's invoices-only state. A test should pin down three things: no database read and an empty display when the flag is false; a normal read when it is true; and switching the flag through the filter-change handler flips between the two.